The option-loading and option-reordering code uses misleading variable names. In the loaders, the loop variable `opString` holds a `QuestionOption` object, not a string. In the up/down move handlers, the names (`quedui`, `upedQuedui`, and `upedindex` in the down direction with a "moved up" comment) do not match what they refer to. Rename them so the code reads correctly, with behaviour left exactly as it is.

In this utility, both option-loading blocks parse the JSON with `JArray.Parse` and convert it to a `List<QuestionOption>`. They then loop over it with a variable called `opString`, but each element is a `QuestionOption` that gets passed to the `QuestionOptionCtrl` constructor, so `option` describes it better. I am only renaming. Each control still receives `opionList.Last().optionindex`, and the existing comment about that stays. I am not fixing the `opionList` misspelling here, to keep the change small.

The same cleanup applies to the move-up and move-down handlers in the prepare controls. The down handler reuses `upedindex` and an "up" comment, and `upoption` also appears in a move-down path. I will rename these to `option`, `upoption` and `downoption`, and to `downindex` where the move goes down, and fix the comment. None of the index arithmetic or assignments changes, and I still need to check the unrelated files for the same names. Because this is a pure rename, no new test is needed. The existing reorder behaviour should still swap `optionindex` and the button content between adjacent options as it does today.